Loading an animation's sprite frames by name crashes when a loaded sprite's name has no underscore and differs from the requested name. It also crashes when a sprite's name is exactly the animation name, since that sprite has no frame number. Such sprites should be skipped or, if named after the animation, included as its first frame.

The loop keeps a sprite if its name equals `name`, or equals `name` once the last '_' and what follows are cut off. When `tempName` has no underscore, `LastIndexOf('_')` returns -1 and `Substring(0, -1)` throws. So one unrelated sprite like "idle" among `allAnimationSprites` breaks loading of every other animation. I guard the cut so it runs only when an underscore exists. The equality check still comes first, so an exact match is still kept.

The sort has a second failure. A sprite named exactly `name` gets into `ls`, and `int.Parse` on its tail ("run" for "run", or the part after the last '_' if `name` has one) throws. I switch to `int.TryParse`. On failure it leaves the value at 0, so the unnumbered sprite sorts with key 0 and comes before positive frame numbers. A frame numbered 0 ties with it, and `List.Sort` is not stable, so their order is then undefined. Tests should check three things: an unrelated underscore-free sprite no longer throws, an exact-name sprite is included first, and "run_10" still follows "run_2".